Pressing quick start a second time while the levels are still loading starts the match twice. The deferred start stays subscribed to the levels-loaded event, and every extra press subscribes it again, so two levels end up running. One press or several should start exactly one match. The match tests should also check that the camera draws back when a second player joins far away.

In MainMenuClass, when LevelPoolClass.Instance.levelsReady is false, the quick start path logs "wait a bit!" and adds startGame as a listener to OnLevelsLoaded. The comment there even says the listener is never removed. A second press during loading therefore adds startGame again, and both calls fire when loading finishes. I plan to remove startGame before adding it. That keeps a single subscription per press sequence and needs no new flag or state. A guard inside startGame was the other option, but it would also have to be undone for later menu visits. The comment will need updating to match.

For the test, I create twelve custom copies of Plateau so that loading is still running when pad 1 A is pressed twice. The test asserts that levelsReady is false at that point, waits until the level is RUNNING, and then requires exactly one LevelClass object and no engine errors. In the existing match test I also add a camera check: a second player joins on pad 1, is moved to (-8, 2, 0), and the camera's z should pull back by more than 1.